The catalog reference entity cannot be used with LINQ to SQL. Its associations to CatalogEntry fail to resolve because the keys are given as database column names, and the entity has no identity key. Referer and Referenced should load, and references should be updatable.

The reference class maps ReferencePointerGuid to the guidPointer column, but nothing on the class is marked as the primary key. Without an identity, LINQ to SQL probably treats the entity as read-only, so it cannot track or update references. The Referer and Referenced associations also set ThisKey to guidObjectRef and guidObjectTarget, and OtherKey to guidObject. Those are column names. The mapping source looks up association keys by member name, so these keys do not match any member, and the relationship fails when the mapping is built.

My fix marks guidPointer with IsPrimaryKey=true. It also points the keys at the mapped members: RefererObjectGuid and ReferencedObjectGuid on this side, and GuidObject on CatalogEntry. I also update the doc comment so it describes members, not columns. I still need to check that those three properties exist with exactly those names and are column-mapped. The column names could be renamed on the properties instead, but keys must name members, so that approach is wrong. A test should build a DataContext mapping without error, load a reference with both Referer and Referenced populated, and submit a change to an existing reference.